In the interactive console loop, "scan" can be given a local catalog path. A following "download" or "apply" then loses that path: it builds its request with no catalog, so it can resolve packages differently from the scan it is based on. When a scan used a given catalog, the download or apply that follows should use the same catalog, so that all three steps work against one consistent source.

Today the "scan" case turns its first argument into a full-path Uri held in a local, catalogUri, and passes it to UpdatesScanRequest. The "download"/"apply" case reads the last scan's result through lastScanId and passes its UpdatePackages to UpdatesApplyRequest. But it passes null where the catalog Uri goes, so the scan's catalog is dropped between steps. The loop already remembers lastScanId across commands. I'll do the same for the catalog: declare lastCatalogUri next to it before the read loop, assign it in "scan", and pass it into the apply request. I don't want to pull the catalog back out of the scan result. What that result type carries still needs a look, and the console already tracks its own state this way.

Edge cases: a scan with no argument sets lastCatalogUri back to null. That keeps the default catalog behaviour, and a catalog from an earlier scan can't leak into a later default scan. If download or apply runs before any scan, the Uri stays null as it does now. The existing lastScan handling is the same as before in that case. A test should scan with a catalog path, then download or apply, and check that the request carries the same Uri. A second test should scan with a path, scan again without one, and check that the catalog is null.